After the map is hidden and shown again, the island items and the map scroll view stop responding when gold fills up. Their full-of-gold display goes stale until the islands are rebuilt. Reopening the map should restore these reactions, each firing once per event.

Right now each spawned `IslandItem` subscribes its `dao.Parse` to `MapPanel.FullOfGold` only when it is created. It unsubscribes when it is recycled. `MapScroll` hooks `MapPanel_FullOfGold` once at setup, but hooks `HandleFullOfGold` in its own `OnEnable`. `MapPanel.OnDisable` probably drops the event's handlers. After one disable and enable cycle, the live islands and `MapPanel_FullOfGold` are gone for good. `HandleFullOfGold` is the only one that comes back.

I will have `MapPanel` keep a list of the items it has subscribed, adding on spawn and removing on recycle. In `OnEnable` it re-adds `dao.Parse` for each item in the list. Re-adding only the live items means recycled islands never come back. In `MapScroll`, I will move the `MapPanel_FullOfGold` subscription into `OnEnable` next to `HandleFullOfGold`.

On first enable the list is probably empty, so nothing doubles. I still need to check what `MapPanel.OnDisable` actually clears. I also need to check whether `MapScroll.OnDisable` removes both handlers; if not, they would stack. A test should disable and re-enable the map, raise `FullOfGold`, and assert that each live island and each `MapScroll` handler runs exactly once, and recycled islands do not run.